Sprite tweening gives no way to animate a parent's size without also resizing its children. A card flip in the cognates intro calls ResizeTo with named arguments the interface does not offer. Instant resizes also scale children without moving them, so they drift out of place. Callers need to choose whether children resize during a tween, and whether they move to keep their relative position on an instant resize. Existing calls must keep behaving as they do today.

Today both ResizeTo overloads on the sprite interface always cascade to every child, each child tweening to its own target. The four-argument Resize scales children's sizes by xFactor and yFactor but leaves their Location alone. The cognates activity already calls ResizeTo with applyToChildren and waitTime, and MoveTo with waitTime. None of those names exist, so those callers need moving to resizeChildren and delayMs. The cleanest fix is a trailing optional parameter on each signature. resizeChildren defaults to true on ResizeTo and repositionChildren defaults to false on Resize, so every current call keeps its behaviour. The interface, the main sprite implementation and the wrapper stub that returns null all have to change together, or the build breaks.

Inside ResizeTo I can keep the existing foreach and swap in an empty list when resizeChildren is false. With repositionChildren set, each child gets Location = (X*xFactor, Y*yFactor). That scales its position by the same factors. I should check whether child positions are stored relative to the parent, because if they are absolute this would misplace them. Tests should confirm that children are left untouched when resizeChildren is false, and that positions scale proportionally when repositioning is on.